The font loaded from embedded bytes by FontAccessor can render wrongly or crash later, because the unmanaged memory backing the private font collection is released right after loading. The font must stay usable for the accessor's whole lifetime, and the memory must still be released eventually.

Right now the constructor copies the font bytes into memory from CoTaskMem, hands that pointer to PrivateFontCollection.AddMemoryFont, and then immediately calls Marshal.FreeCoTaskMem. The collection does not take its own copy; it keeps reading that memory whenever the family is used. So FontFamily ends up resting on freed memory, and text drawn with it can come out garbled or cause an access violation. The fix is to keep the pointer in a private field and only free it once the accessor itself is gone.

The class already has a finalizer that unregisters the lease sponsor, so freeing the memory there fits better than adding a full dispose pattern. One edge case is that indexing Families[0] can throw after the pointer is stored, which leaves FontFamily null. The finalizer still runs on that half-built object, so it must guard against a null FontFamily before calling GetLifetimeService. It should also free the pointer in every case. A test should load a font, force garbage collection, and check that measuring or drawing text still works.